On the 抽奖名单 screen, three buttons do nothing: the one for importing a name list from a text file, the one for importing photos from a folder, and the one for generating a range of numbers. Users can only drag files in or paste names. Also, a text file whose lines end in a bare LF (not CRLF) imports as one single entry instead of one per line. The buttons should work like the existing drag-in path, the generator should honour the 最小号码, 最大号码, 位数 and 去除包含数 settings, and both kinds of line ending should import correctly.

Today DaoRu reads the chosen file with a StreamReader and splits the text on vbCrLf only. The comment beside that split already notes the result: a file with bare LF line ends arrives as one entry. The array sizing after the split depends only on how many pieces come back and how many are blank, so fixing the split fixes the count. My plan is to turn every CRLF into LF and then split on LF. Both common endings then give one slot per line, and the blank-line handling that follows stays as it is. The paste path on this form also splits on vbCrLf, and it needs the same handling so that pasting and importing behave alike. A lone CR (old Mac style) is still not treated as a line break, and I'm leaving that alone.

B2, B3 and Button3 have no Click handlers in this file, which is why the buttons are inert. For B2, I don't want a second import routine. I'll show OpenFileDialog1 filtered to *.txt, put the chosen path into HM7, show Panel1, reset the progress bar and call DaoRu(""). That way a chosen file goes through exactly the same code as a dragged one. The empty argument probably makes DaoRu read HM7.Text, but I should confirm that branch before relying on it. For B3, FolderBrowserDialog1 fills HM9 and then ImgChuShiHua runs. Button1 is disabled first, and ImgChuShiHua turns it back on when it finishes, so the user can't start something else in the middle of the image pass.

Button3 builds numbers from HM1 to HM2 and pads each one with ApplicationEvent.Bu0 to HM3 digits. When HM4 is ticked, any number whose text contains the digits of HM5 is skipped. Each kept number goes through InsertMingDan and is counted, and the final message uses that count rather than the size of an array. The progress maximum is set only when HM2 >= HM1, and each increment is guarded against going past Maximum. If the range is reversed, the loop simply doesn't run and zero are reported. Generated entries have a single column, so the MaxLenJiang and MaxLenJiangStr layout strings are cleared before inserting.

After either import finishes, XuHao should run before BanTu. It probably brings the numbering up to date before the grid is redrawn. The load code and the grid cell handling that this screen relies on also need a look, so that it opens with the saved settings. The grid should come out with the right number of cells per row when running under Mono, where replacing a cell inserts it instead.

Tests should open Form6 through the normal Form1 → Form2 path and answer the dialogs the way a user would. They should pin down several things. An LF-only file with a blank line imports the right number of names. A CRLF file gives the same result. Pasted LF text splits per line. The generator with HM4 ticked leaves out every number containing HM5, pads to HM3 digits, and reports the kept count. Choosing an image folder fills HM9 and re-enables Button1 afterwards.